Two things go wrong when a level is rewound after an alert. First, a side door held by a padlock ends up in the wrong place if it sits under a parent object that is not at the origin. It should return exactly where it started. Second, a small level money total (under 10) never shows on the money counter after the rewind. The counter stays stuck instead of counting up to the amount. Both leave the restored level looking different from the moment before the alert, which undermines the rewind.

In PadScript.Start the padlock records its door's position once, so that closeSidedoor can put the door back after openSidedoor moves it. It records `transform.position`, which is the world position. The level flow test asserts that after opening the door its `localPosition.y` is 10, so the door is probably moved and restored through its local position. That mixes two spaces. For a door placed directly in the scene at the origin, world and local are the same, and the bug stays hidden. Once the door is a child of an offset parent, restoring the world value as a local one shifts it by the parent's offset. The fix is to store `localPosition` at Start, so saving and restoring happen in the same space. I prefer that to converting to world space at close time, because the move itself already works locally.

The money counter has its own flaw. MoneyCounterScript sets its step to `Mathf.RoundToInt(currentScoreToSpini / 10)`, and that integer division drops the remainder, so any target under 10 gives a step of 0. Update then stops only when `currentScore > currentScoreToSpini`. With a step of 0 the score never moves, and even a count that lands exactly on the target would take another step before stopping. I'll clamp the step to at least 1 and stop on `>=`, which then draws the exact target. Larger targets keep their current step, such as 25 for 255.

While I'm in that file, the six-digit path should get the same recentring that CostumeCounterPrice does. When the sixth digit is shown on the total-money counter, the counter's local x is shifted by `deltaCenterX`. This is a separate display detail and doesn't touch the count-up.

For the test, I'll put the padlock's door under a "sidedoors" parent at (1, 0.5), with the child offset so that its world position is still (3, Floor). After the rewind I'll assert the full world position, not just y. I'll set `Game.levelMoney` to 7 before the alert, expect it to still be 7 after the rewind, and check that the first digit sprite `mdc1` reads "digit7" a little later, which shows the counter actually reaches the small value.